The city tests no longer reach the buildings. The main city's buildings (MainCity, CityDefence, GoldOre, Barracks) now sit under a centre scroll view instead of directly under the city. The campaign's battle card and the formation's buttons also sit deeper in the UI tree than before. Existing tests need to follow the current layout again.

Beyond that, nothing covers the guides. We want tests for two of them:
- A new player's main guide, which runs through the tavern's three enlistments to the campaign button and can be broken off cleanly.
- The plunder guide that opens at level 8.

The city tests build paths from `City()` plus a building name, such as "MainCity", "CityDefence/Handle/CityDefenceUpgradeBtn", "GoldOre/CollectGoldIcon" and "Barracks/Handle/BarracksViewBtn". In the current layout those buildings live under "CenterPanel/CenterScrollView/". As written, the clicks, waits and dumps point at nodes that are not there. The fix is to prefix each of those paths. Windows the buildings open, such as MainCityInfoUI(Clone) and CityDefenceUpgradeUI(Clone), are still addressed directly under the city, so those paths stay as they are.

I could hide the prefix behind a helper. But the neighbouring test files spell the full path inline, for WillPlatform, Pub and CityDefence alike. Keeping the same style keeps the files consistent, and a failing path reads plainly in the output.

For the guides, the guide overlay is a FunctionGuidePanel(Clone) with its pointer under "FramePanel/Parent/". It attaches beneath the parent of whatever button it points at, and that button then sits under the guide's "FramePanel/Parent/". So each step has the same shape:
- wait for the button under the guide's parent,
- check the hint text in "MovePoint/BG" against the guide table row for that step,
- click the button.

I'll write that as a small helper taking a parent path, a button and a step ID. It looks up `LocalPBguide.guideList` so the text isn't hard-coded. The one exception is the campaign hint, which the test only checks and does not click. There I assert the literal string "點擊征戰，出兵平亂".

Both guide tests need the world's player altered. The main guide needs newguide 0 and every house flag cleared so the tavern offers three heroes. The plunder guide needs exp 2790, just short of level 8's 2800, with newguide 5. I'll deep-clone the ACTORLIST answer, mutate the clone, swap it in, and return an action that restores the original. That is the same pattern the start test uses for an unnamed player.

The cleanup has edge cases. The main guide is left midway, at setup 9. In the finally block I have to:
- undo the world change,
- restore `DataManager.Instanta.housePos`,
- break off the guide as the game does when a player leaves one, via `AssertRestartGuide`,
- re-enter the city.

After that, `GetGuideSetup()` should be -1. Otherwise later tests would inherit the overlay. The tavern's heroes arrive with login, so after `Session.Refresh()` I feed the answer to `TavernUIScene.ReceiveHouseFlush` before entering the city. In the tavern, each enlist button now sits under "General{n}/Label_GlodNum/". The guide steps are 2, 4 and 6, then 8 for Close. After each enlistment the test waits a second and clicks Continue on the success panel.

The plunder test fights a campaign stage. It goes through the new "ScrollView/OneWorld/Pass" path and the battle card's "Frame/Buttons/Button_Battle". Then it advances frames in 160-frame batches, capped at 8000, until the level-up panel shows the unlock's Btn_Into under the guide. Steps 700 to 704 lead to:
- the level-up's Btn_Into,
- MyGuardCity2 on the plunder map,
- GarrisonBtn,
- the formation's btnOneKey,
- btnBattle.

At the end, no FunctionGuidePanel should remain, `guiderLv` should be 8 and the setup should be -1. The finally block undoes the world and reloads the user info from the restored answer.